Several values in the MCP tools class are typed out by hand even though they are already defined elsewhere. The common tool description copies the whole e.firma paragraph, even though its own comment says it should be that paragraph plus one sentence about the saved PDF. The Accept headers for declarations and invoices, and the invoice query route, are bare string literals. If any of these changes in one place, the copies quietly drift apart. I want each of these values to have a single source, with exactly the same behaviour and text as today. There is also a needless null-forgiving operator to drop.

Right now `DescripcionComun` is a long literal. It spells out the `origen_efirma` options, when to call `estado_efirma`, that routes are optional, and that the user must never paste the e.firma or its password into the chat. It ends with the sentence about the saved PDF path. The summary above it already says this description is "DescripcionEfirma plus the sentence about the saved PDF path", but the code does not do that. It keeps its own copy. So a change to the e.firma wording would reach some tools and not others. The fix is to build `DescripcionComun` as `DescripcionEfirma` followed by the PDF sentence.

`DescripcionEfirma` is declared after `DescripcionComun`, but C# resolves const references regardless of declaration order, so that is fine. What I must check is the join. I am putting a leading space before "Devuelve". That assumes `DescripcionEfirma` ends with a period and no trailing space. I need to read its last fragment to confirm this, or the text will show a double space or run two sentences together. I also need to confirm that its wording matches the removed copy, so tool descriptions do not change without anyone meaning them to.

The HTTP calls carry their own literals. The declarations path passes "application/zip, text/plain". The invoice path passes "application/json, text/plain" along with the route "api/v2/Consultar/facfiel". Those values describe the API contract, not this tool class. They belong next to the declarations and invoice query definitions, so I am moving them onto `DeclaracionesApi.Accept`, `ConsultaFacturas.Accept` and `ConsultaFacturas.Ruta`. The same cleanup is happening in nearby code:
- the 2000 lower bound for the fiscal year becomes `DeclaracionesApi.PrimerEjercicio`, used by the catalogue validation and by the panel's NumericUpDown;
- the 69-B "RFC No encontrado" notice becomes `RespuestaEfos.TextoNoEncontrado`;
- the "app" client comment becomes `ClienteRalriRex.ComentarioApp`.

I could have added private constants in this class instead. That would still leave the contract in two places, though, because the catalogue and the panel need the same values.

In `GuardarDeclaraciones`, the result of `PaqueteDeclaraciones.Archivos(respuesta.Cuerpo ?? [])` carries a `!`. It is caught for `InvalidDataException` and otherwise treated as a list. The method probably already returns a non-nullable collection, so the `!` only hides what the compiler knows. I am dropping it. If the build then warns about nullability, that would mean the signature says otherwise and needs a closer look.

Nothing should change at runtime. The strings must stay byte-for-byte equal, including the Accept values and the route, or the server may reject responses or send JSON where a zip is expected. Tests should assert that `DescripcionComun` equals `DescripcionEfirma` plus the PDF sentence with exactly one separating space. They should also check that the declarations and invoice calls send the same Accept headers and path as before. A check on the year bounds at 2000 and the current year would guard the shared constant too.